The "my work" list builds its entries from course JSON but does not turn the course's per-unit items (userLevelUnitItems) into unit data: id, name, lock state and homework state. Each unit should be readable so the screen can show unit names, locks and whether homework exists and when it was submitted. Remark voice and image downloads should also go through the shared audio/image file download path.

Today SetData reads a course item, but nothing in this class turns a single userLevelUnitItems entry into a MyWorkUnitData. I want one small private reader that takes a LitJson.JsonData and fills unitId, unitName, isLocked, haveHomework and homeworkCommitTime using the existing ReadInt/ReadString/ReadBool/ReadLong helpers with defaults (0, "", false), so missing keys don't throw. The JSON keys differ from the field names ("name" → unitName, "lock" → isLocked, "hasHomework" → haveHomework), so a test should feed a sample unit object and check each field, plus an empty object to pin the defaults. MyWorkUnitData needs those fields, and the caller that walks the unit array still needs a look.

In the remark loop, voice and image content is fetched with DownloadVoice and DownloadImage. I'm switching those calls to DownLoadAudioFile and DownLoadImageFile. They are probably the shared file download routines, and I still need to confirm they can be awaited the same way. The await still comes before the index bump, so voiceIndex and imageIndex keep numbering remarks in document order. onlyVoiceId handling stays as is.